The player-spawning code in PlayerManager casts the result of Instantiate back to GameObject with an `as GameObject` cast. That cast is redundant noise, and similar clutter sits in a few other scripts. The wanted outcome is cleaner spawn code with no change in behaviour: players still land above the picked ground voxel, or above a random solid column when the ring point has no ground.

Both spawn paths in PlayerManager call Instantiate(player, newPos, Quaternion.identity) and then cast with `as GameObject`. The first path spawns 10 above the voxel picked under the ring point. The fallback path spawns 5 above a voxel hit by a random downward ray. Assigning the result to `p` without the cast only compiles if `player` is declared as a GameObject. Then Unity's generic Instantiate overload already returns a GameObject, and the cast does nothing. I still need to confirm how `player` and `p` are declared before dropping it. If `player` were a plain Object or a component type, removing the cast would break the build or change the type.

Nothing else in the method changes. The ray picking, the height offsets and the loop over random columns stay as they are. I am making the same kind of cleanup in the other scripts at the same time. AirStrikeSpell also drops its cast and the `UnityEngine.` prefix on Random. MissileControl uses `transform` directly. UIControl iterates `activePlayer.artillery` without a temporary. For tests, the compiled project is the main check. Then a play session should confirm that players still spawn at the expected heights on both the ring-point path and the fallback path.